The camera shake code uses timer names that mislead. `_time` is really the time remaining and `_startTime` is really the total length of the shake. The amplitude variable is called just `j`. Anyone reading the decay math has to work out what each value means. Please rename these so the shake logic reads plainly, with no change in behaviour. This matches the naming cleanup going on in the fader and camera code.

Today `Shake` sets both `_time` and `_startTime` to the requested duration. `PostFixedUpdate` then subtracts `Time.fixedDeltaTime` from `_time` each step while `_time > 0`. It also computes `j = _time / _startTime * _power`, which is the amplitude. So `_time` counts down the seconds left, `_startTime` never changes and holds the total duration, and `j` is the amplitude that decays linearly from `_power` toward zero. The names hide all of this, and `_startTime` in particular reads like a timestamp. I'll rename them `_timeLeft`, `_duration` and `amplitude`. I'm renaming in place rather than switching to an elapsed-time counter. An elapsed counter would mean flipping the ratio and the loop condition, and that risks an off-by-one change in when the shake ends.

This is a pure rename, so the arithmetic, the `> 0` check, the per-axis offset mapping and the `else` branch all stay exactly as they are. The drift noted in the existing comment also stays, since offsets are added and never undone. The fields are private, so outside callers shouldn't be affected. I still need to grep the class, including `ShakeFromPoint` and anything past the `else`, for leftover uses of the old names. A test could start a shake and check that the amplitude on the first step equals `_power` and that the shake stops after roughly time divided by `fixedDeltaTime` steps, the same as before.